The recording serializers and the puppet component are cluttered with casts that add nothing: a file stream cast to Stream, a constant cast to the byte it already is, and Unity objects cast to Object before null checks. Remove this noise without changing the recording file format or runtime behaviour.

In RecordingSerializer10, both the reader and writer wrap the FileStream in a cast to Stream. BinaryReader and BinaryWriter already accept a FileStream, so the cast does nothing. The header write casts file_version to byte. That cast is only harmless if file_version is already a byte in this class. If it were an int, dropping the cast would pick the four-byte Write overload and shift every later field. I need to confirm its declaration is a byte before touching it, as it is in RecordingSerializer11, where the literal 17 also loses its cast. In MonoPuppet, the null comparisons cast to UnityEngine.Object. Because MonoPuppet already derives from that type, Unity's overloaded equality should still apply without the cast, so destroyed masters probably still read as null.

I am dropping the casts rather than adding explicit types, because the declared types already carry the meaning. The key test is a byte-for-byte comparison of a written header before and after the cleanup, plus a round-trip read. That pins the version byte at one byte, ahead of the suit count. A setMaster call with a destroyed master should still clear useMaster.